The material list keeps reacting to the material-using manager's status changes after its form is closed. The manager outlives the form, so each later status change still reaches a list that is gone. That keeps the control alive and can make the update fail on a disposed window. Status changes can also arrive while the list is still building its cards during load, which can break the position lookup. The popup opened by clicking a card is also never released after it closes. Closing the form should fully detach the list, early updates should be handled safely, and the popup should not leak.

The list control subscribes to MaterialUsingManager.StatusChanged in its constructor and never unsubscribes. The manager is handed in from outside and probably lives longer than any one form. Once the form closes, the manager still holds a delegate into the disposed control. The next status change runs ReSetUcMaterialListValue. If the position is in UcMaterialItemDic, that calls this.BeginInvoke on a control whose handle is gone. At best the control is kept alive. At worst the event raiser gets an exception. The fix is to unsubscribe when the control is disposed. Hooking the control's own Disposed event keeps the unsubscription next to the subscription, so no one has to remember to do it from the outside.

The second problem is UcMaterialItemDic. Load fills it on the UI thread with ContainsKey and Add. StatusChanged can be raised from whatever thread the manager uses, and its handler reads the same dictionary with ContainsKey. A Dictionary does not allow a read to overlap a write. I will lock on the dictionary itself, around the fill in Load and around the check in ReSetUcMaterialListValue. I could marshal the whole handler onto the UI thread first, but an update that arrives before the handle exists has nowhere to be marshalled, so a lock is simpler. The indexer inside the BeginInvoke lambda runs later on the UI thread, which is the thread that writes. It stays outside the lock. Updates for positions with no card are still dropped silently, as they are today.

The third problem is the popup. A TFrmPopupMaterialBase is created, initialised and shown with ShowDialog. A form shown modally is not disposed when it closes, so I will dispose it right after ShowDialog returns. The field FrmPopupMaterial still holds a reference after that. I need to check the condition that decides between creating a new popup and re-initialising the existing one, so that a disposed form is never passed to Init in the else branch.

The existing list test already closes the form. After that, it should raise a status change for position 4 on the manager. That call must not throw, and it must not reach the disposed list.